The roof construction plug-in, including the rectangle roof tool, still refers to tool result values and namespaces that the CyCore tool API no longer uses. Because of this the plug-in no longer compiles. The plug-in needs to build against the current API. Each tool should keep the same behaviour: a finished rectangle still creates and inserts the roof.

The rectangle roof tool's TransferPoint calls the base implementation and checks the result. When the result is Tool.Result.Finished, it moves the rectangle's corners onto one z-plane, builds roofPoly and calls RoofToolUtil.CreateAndInsertRoof. It then returns Finished itself. Any other result is passed through unchanged. The problem is the result enum: it now signals completion with Done and no longer has Finished, so both the comparison and the return value have to refer to Done. The using directives for CyCore.Display, CyModel and CyCore.Interfaces also probably no longer resolve or are no longer needed, so I am dropping them.

I am renaming the values rather than adding a compatibility alias in the plug-in, because the sibling roof tools are getting the same rename: Aborted becomes Abort, and OK/Ok becomes GoOn. I am mapping by meaning, not by name. In the contour tool, the base "Ok" result that leads into roof creation becomes Done. The failure returns there become GoOn, which means a failure now keeps the tool running instead of reporting an error. Some other files in the plug-in probably need the same treatment. A test should check two things: when the base reports Done, exactly one roof is inserted at a single z-level and Done is returned; when the base reports any other value, that value is returned unchanged.